Importing a timetable folder gives wrong or broken results depending on the machine. Decimal values in the trip files (the [profile] difference and the [profile_man_arr_time] values) and the trip start minutes in the tour files (such as "360.5") always use a dot. Today they only read correctly under one decimal-separator setting: elsewhere they come out scaled wrong or fail. Tour files also fail to produce their tours, with trips not collected under the right tour id. Import should read these files the same way on any system and give each tour its trips.

In the .ttp reader, `difference` comes from `CDbl` on the raw text, and the manual arrival-time profile uses `CDbl` after replacing "." with ",". Both depend on the current culture. The first only works where "." is the decimal separator. The second only works where "," is, and elsewhere "2,5" would probably come out as 25. The .ttl reader does the same replace-then-`CDbl` for the minutes after midnight. The files always use a dot, so I want a parser that ignores culture. `Val` reads "." as the decimal point everywhere. A caveat: `Val` stops at the first character it cannot read and returns 0 instead of throwing, so a malformed value is silently read as 0 or cut short rather than raising an error. That is acceptable for these simulator files. Passing the invariant culture to `Double.Parse` would also work, but `Val` keeps each call short. The integer stop index still goes through `CInt`.

The tour loop has two more faults. The markers are compared with `=` against the raw line, so a line with stray whitespace, or probably a leftover line-break character from how the file is split, never matches "[newtour]" or "[addtrip]". I compare against the trimmed line instead. Worse, the inner `Do` starts on the "[newtour]" line itself. Its own `ElseIf` for "[newtour]" fires at once, steps `x` back by 2 and exits, so a tour probably ends before any "[addtrip]" is read. Advancing `x` by one before the inner loop skips the header, and the next "[newtour]" still ends the tour as intended.

A test should build a folder with a stops file, a trip file holding "7.5" and "2.5", and a tour file with two tours. Tour 3 has trips at "360.5" and "420", and tour 4 has one at "480". It should check that the ids are "Tours-3" and "Tours-4", that each tour gets its own trips, and that 360.5 gives 06:00:30 today. It should also cover a .ttl without "[userallowed]".